Pressing the game help button while the game is paused should do nothing. Today a help press made during the pause can still take effect once the game resumes, so an unwanted tutorial opens. After unpausing, the game should stay in its normal state with no tutorial book.

The interpreter works out states like gameHelpButton from its own previous value. It becomes press if it was down, and down if it was nothing. In the held-button path, nothing resets it after the up frame, so up probably lingers and is seen once normal handling resumes. A lingering value also blocks the next press, because neither check matches. The F1 path tests GetKey before GetKeyDown, so down is never reported. I will derive down from GetButtonDown or GetKeyDown, check down before up and press, and fall back to nothing when the button is idle. That way the state tracks the real input rather than stale history.

The same history-based pattern appears for the inventory, right-mouse, Look, Space and Highlight buttons, so I will fix them the same way. Code that reads these states needs checking too. TouchButton should treat down like press on release, and run and sneak should accept both values. The test should pause, press GameHelp, unpause, let several frames pass, and then assert the state is Normal with no TutorialBook on the screen.